The internal access methods that every IFC entity class overrides are named with single letters: a, b, c and d, each overloaded for unrelated jobs. b(name) checks for an inverse attribute, b() returns parameter type names and b(list) replaces the stored parameters. This makes the back-link code in classes such as the draughting-callout relationship hard to read and easy to get wrong, and comments have to explain each call. I want each of these operations to have a name that says what it does, across the shared base and every entity, with no change in behaviour.

Right now the callout relationship keeps its two callouts' back-link sets up to date through calls like b("IsRelatedToCallout"), a("IsRelatedToCallout") and a("IsRelatedToCallout", new SET()). The construction path adds this object to "IsRelatedToCallout" on the relating callout and to "IsRelatedFromCallout" on the related one, skipping a null callout or one whose b check fails, and creating the set when it is missing. The two setters remove this object from the old callout's set only when the check passes and the set exists, assign the new callout, then add to its set, creating the set if needed, before firing the change event. The class's own overrides are just as terse: a(string, object) and a(string) throw "Unknown inverse attribute: ", b(string) returns false, b() gives the four type names, c() the matching classes, a(ArrayList) fills the fields by position, a() clears everything, a(int) sets the line number, and d() and b(ArrayList) read and write cloneableObjects.

The problem is the names themselves. Inside one class, a has five overloads and b has three, and none of them is related to the others. The only thing that tells a reader whether b means "has this inverse" or "list the parameter types" is the argument list. The comments keep having to spell out "the order returned by b() and c()" or "until a(int) sets it", which shows the names carry no meaning. Mixing up a(name) and a(name, value) is a quiet mistake that no compiler will catch.

I will give each operation its own name. That means hasInverse, getInverseValue and setInverseValue for the back-link access; getParameterTypes, getParameterClasses and setParameterList for the positional parameter handling; reset for the clear; setStepLineNumber to pair with the existing getStepLineNumber; and getStepParameters and setStepParameters for cloneableObjects. I could put descriptive private helpers around the old calls, but the old names would stay on the base as the real contract, and every other entity would still override a and b. Since these are sealed overrides, the rename has to happen on the shared InternalAccessClass and on every entity at once, or nothing compiles. That is why the other entity classes, such as the ones linking property sets through "DefinesType", change along with this one.

Only names change, so every body and condition stays exactly as it is. The short-circuit order matters, because the null check runs before the inverse check, which runs before the get. It matters most in the unlink path, where the set is removed from only if it already exists. The throwing getInverseValue and setInverseValue in this class must still throw, and hasInverse must still return false. I need to check that no entity already has a member called reset or getStepParameters that would clash, and whether anything looks these methods up by name at runtime. That still needs checking. Comments that mention the old names, here and in the other classes, need updating so they don't point to methods that no longer exist.

Also, because the overloads used to share names, I should check that no caller depended on overload resolution in a way that now points at a different method. For example, a call to a with a single null argument could have matched more than one overload.

A test should confirm that behaviour is unchanged. Building the relationship should put it in both callouts' sets. Calling a setter should move the link from the old callout to the new one, and passing null should only unlink. getInverseValue on this entity should throw with "Unknown inverse attribute: " followed by the name. getParameterTypes should return IfcLabel, IfcText, IfcDraughtingCallout and IfcDraughtingCallout in that order, and toString should show line 0 until setStepLineNumber is called.